The download-scheduling test that checks when a shop runs next is time-of-day dependent. The expected value is tomorrow at 6:00, so it can fail depending on when the suite runs. It should give the same result whenever it runs.

The Entry helper builds each UnitDownloadInfoXml with a daily window from initHour "6" to endHour "23". After the download, the test asserts that u[1].GetNextExecution() equals DateTime.Today.AddDays(1).AddHours(6). That holds only if the scheduler always pushes the next run to tomorrow's window start. It probably picks today at the window start instead when the clock is still before 6:00, which makes the result depend on the wall clock. I could change the assertion to branch on the current hour, but that copies scheduler logic into the test. The simpler fix is to move the window start to midnight.

So I set initHour to "0" and expect DateTime.Today.AddDays(1). A window starting at 0:00 has no earlier time left today, so tomorrow at midnight is the only sensible next run. endHour stays at "23". A run near or past 23:00, or across midnight, may still be fragile, and I need to check how the scheduler treats the end of the window. Only the test changes. The test still checks that lastExecution is within 30 seconds of now and that the service ends Stopped.